The schematic line view model has no test covering a mixed selection. When several lines with different widths are selected, the grid should show the first line's width and mark it as not defined for the whole selection. Choosing a new width should then apply to every selected line. This multi-object behaviour matters for editing, and nothing currently pins it down for lines.

The existing SchLineViewModel tests each drive a single data object, for example the corner test that sets Height and reads back host.GetState_Corner(). Nothing checks what happens when DataObjects holds several lines that disagree. I'll build three lines with SchClassicViewModelsTests.DataObject<ISch_Line>(TObjectId.eLine, false, out host) and give them eSmall, eMedium and eMedium widths. eSmall goes first so that "first value" and "majority value" point to different answers. I keep each host in a list, which is why System.Collections.Generic is needed.

The test should pin down four things. LineWidth reads eSmall. GetPropertyValueDefined on the LineWidth property, looked up with GetPropertyByName, is false. After setting eLarge, every host's GetState_LineWidth returns eLarge. And the property then reports defined. The last check matters because a stale "undefined" flag after an edit would be a visible bug. I follow the same pattern as the PCB track test for widths 25, 25 and 30 mil, so both providers state the same contract. If the line view model doesn't meet it, that is something I'll have to fix in the provider itself rather than in the test.